The FeedShare method on FBManager names its result callback parameter "isresul". That name is unclear to readers and to callers using named arguments. It should carry a name that says what it is, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

FeedShare takes a link, name, caption, description, an optional image link, and an optional FacebookDelegate<IShareResult> called isresul. An empty image link becomes a null Uri, so the share goes out without a picture. The delegate is then passed as the last argument, after string.Empty, to the Facebook feed share call. The name isresul doesn't say that this is the callback invoked with the share result. I'm renaming it to callback. It stays at the same position with the same type and the same null default. The one use inside the body gets updated.

This matches the other renames being made, such as bxgg to blocker, mouth to month and xcode to code. Positional callers are unaffected. Any caller that passes the delegate by name, as isresul:, would stop compiling, so I still need to search for that. No test needs to change. A quick check should confirm the share result still reaches the supplied delegate, and that an empty image link still shares without a picture.